The PDU factory methods for creating combat sessions build a PDU, store it in a throwaway local, and return that local on the next line. The extra variable adds noise and makes the factories harder to scan. Simplify them so they return the constructed object directly, with no change at all to the PDUs produced.

In CreateNewPlayerCombatSessionPdu, both createRequestPDU and createResponsePDU build a body string, call PDU.createRequestPDU or PDU.createResponsePDU with the "createnewplayercombatsession" command, wrap the result in a new CreateNewPlayerCombatSessionPdu held in a local named createCombatSessionPdu, and return that local right away. The variable is never touched between construction and return, so it is pure clutter. CreateCombatSessionPdu has the same shape, down to the same local name, and I am tidying it alongside. Other PDU classes probably follow this pattern too and are worth a look so the style stays consistent.

The plan is just to return new CreateNewPlayerCombatSessionPdu(pdu) directly. The body strings, escaping through SecurityElement.Escape, command names and argument order all stay exactly as they are. Nothing about behaviour changes, so existing tests that build request and response PDUs and read back HeroId and the other fields should keep passing as they are. No new test is needed beyond confirming the build and the round trip.